In the rename-handling branch of the directory monitor's sync helper, the two locals that hold the old path are named `oldeventfullfile` and `oldsyncfullfile`. All-lowercase names clash with the camelCase used around them, such as `eventFullPath`, `syncFullPath` and `watchPath`. The "file" suffix is also misleading, because the same values are used for directories. These names should follow the surrounding convention and make their parallel to the new-path variables obvious, so the rename logic is easier to read and maintain. Behaviour, log output and exception text must stay exactly the same.

Right now the rename branch strips any trailing directory separator from `args[4]` to get the old event path. It removes the `watchPath` prefix plus one character and combines the rest with `targetPath` to get the old mirror path. The old mirror path is first checked for a file and then for a directory; each check waits up to 10 on the lock. A file is moved with `File.Move` and a directory with `Directory.Move`, both with `MoveOptions.ReplaceExisting`. If the old mirror path is neither, the code falls back to checking `eventFullPath`. If nothing matches, it throws an exception that names the old event path. None of this logic is in question. What is wrong is that `oldeventfullfile` and `oldsyncfullfile` sit next to `eventFullPath` and `syncFullPath` but use a different casing and a different suffix.

I'll rename them to `oldEventFullPath` and `oldSyncFullPath`. These names mirror the new-path pair directly, so a reader can see at a glance which value maps to which. "Path" also fits better than "file", since the directory case uses the same variable. I'm not changing how the path is built. The `Remove(0, watchPath.Length + 1)` slicing looks fragile, but that belongs to a separate change, and mixing it in would make this rename harder to review.

The edge cases are only about being thorough. Every reference inside the branch must follow the new names: both lock-and-type checks, both console messages, both move calls, and the exception message in the final `else`. The strings themselves don't change, so log and exception text stay byte-for-byte the same. The variables are locals in this block, so nothing outside the file depends on them. I'll still search the file to make sure no other block reuses those lowercase names. The compiler will catch any reference I miss.

No behaviour changes, so no new test is strictly required. If tests for the rename path exist, they should still pass unchanged. Those tests should confirm that a renamed file and a renamed directory both move in the mirror, and that the exception message for a missing source is unchanged.